The project configuration classes no longer build against the device library's current enum names for firmware status, product type, protocol and login level. I want them to use the names the library defines now, with no change in behaviour. A new, unidentified device should start out marked as an unknown product type, and a base device should still report its firmware as current.

In this class the constructor sets `ProductType = ProductType.Standard` for a device whose product is still "Unknown". The base `ValidateFwVerStatus` returns `FwVersionStatus.Ok`. The GenericDevice parsing calls `value.ToProductIxneren()` as an extension method. Across the project the enums now use other member names: `LatestVersion` and `None` for firmware status, `Snmp3` and `NULL` for protocol, `Master` and `Anonymous` for login. So the old references need updating. I map the base "every version is fine" result to `LatestVersion` so its meaning stays the same. The default product type becomes `Unknown`, which fits the "Unknown" product string better than `Standard` does. For the parsing step I call `IXNEREN.Devices.EnumExtensions.ToProductIxneren(value)` directly. The extension form is probably ambiguous now that another helper with the same name is in scope, and naming the class removes that doubt.

The sibling configuration classes, for MIOS devices, device discovery and the device config, need the same renames. Any code that checks for `ProductType.Standard` still needs a look. A test should check three things: a new config reports `ProductType.Unknown`, the base `ValidateFwVerStatus` returns `LatestVersion`, and the GenericDevice string still resolves to the expected product.